The room-message handlers (create room, apply to enter, friend room, room password, player leave, owner change, add AI, ready, cancel ready, ready time) read their payload at a hard-coded byte offset of 4. That 4 is the size of the common message header, but nothing in the code says so. If the header ever changes size, every handler reads from the wrong place, and the code gives no hint why. I want each payload offset tied to the one shared definition of the header size, with parsing behaviour unchanged for today's packets, and the same done in the other message handlers.

Every room handler starts reading at byte 4 of the incoming message. HandleCreateRoom reads the result byte there. HandleApplyEnterRoom and HandleRoomOwnerChange read a name with GetDelphiStringByUTF8(4). HandleEnterFriendRoom and HandleRoomNeedPassword read a u16 room ID at 4. The seat handlers (leave, ready, cancel ready, add AI) read a 1-based seat byte at 4 and subtract one. HandleReadyTime reads the seconds left at 4. The number is the same in each case because it is the common header that comes before every payload. It is still spelled out as a literal in each method, though, and the "@4" comments only repeat the number without saying where it comes from.

This is a maintenance risk more than a bug today. The literal carries no meaning, so a reader cannot tell a header offset apart from a field offset. If the header layout changes, someone has to find every 4 across all the handler files and guess which ones are header-related. I will use GameCommon.commMsgSize, which names the header size, so the offsets follow it. Before I rely on it I need to confirm that it currently equals 4. Otherwise this stops being a pure rename and breaks parsing.

I considered a small helper on the message that returns the payload start, or a per-file constant. A per-file constant would just spread the same knowledge around again. A helper would change the call shape of every reader, which is more churn than the problem justifies. A single shared size used directly as the base offset keeps the calls readable and matches how the multi-field handlers already work: they start from a base and step forward. Those cases need care. The handlers with an offset variable (free heroes, bag items, multi-item add) should set their starting offset to the constant and leave the offset++ stepping alone. The skills loop keeps its i * 2 stride on top of the base. HandleCopyNotifyMessage uses the header size twice, once as the start and once in msgSize() minus 4 for the text length. Both uses must change together, or the string will run short or past the end.

The room file has a few edge cases that the change leaves as they are. HandleAddAI reads one byte that packs the seat and the level, and only the offset it reads from changes. The seat handlers index roomPlayers with the decoded value. HandlePlayerLeaveRoom checks the range against maxConnectCount, but the ready handlers do not, and this change does not alter that. The "@4" comments will still be accurate while the header is 4 bytes. I may later reword them to "after the header", but that is not needed for correctness.

The same substitution applies to the team, hero, item, gold, fight-notice and hero-pool handlers. I need to search the remaining message files for GetInt8(4), GetInt16(4), GetInt32(4), GetDelphiStringByUTF8(4) and "offset = 4" so that no handler is left reading at the literal. I also need to look at the send side, where headers are probably built, to make sure it agrees on the same size.

A test should build a raw packet with a header of the expected size followed by a known payload. It should then check that each converted handler decodes the same values as before: a seat byte, a u16 room ID, a 19-byte name, and the notify text length. It should also assert that the header-size constant equals the header length the server actually sends.